When the DC value or the step is changed on a channel, the view model sends an M99 command to the RA30. It then applies whatever M99 response arrives next. Both handlers listen to the same shared M99 response event, so a response that belongs to a different command can be taken as the answer to this one. A NAK that belongs to another command can roll back a value that was actually accepted. An unrelated ACK can record a value as accepted before the device has answered. Each handler should act only on the response to its own command.

Right now, changing DCValue or Step subscribes a handler to ComRACentral.ComResM99Recieved, awaits SendCmd for an M99 with slot, channel and the value, and throws away SendCmd's result. The handler checks e.Ret: on NAK it restores preDCValue or preStep, and on ACK the current value becomes the new fallback. The handler never checks which command the response belongs to. If two M99 commands are in flight, for example a DC value and a step edited in quick succession, each handler can process the other's response.

The wave-type path already handles this. It stores the awaited SendCmd result in cmdWaveTypeID, which is probably compared against e.ID on the response. I'll follow that pattern: keep cmdDCValueID and cmdStepID fields, assign them from the awaited SendCmd, and return early at the top of each handler when e.ID doesn't match. I'm choosing this over a shared lock or a serialized queue because it is local to these two handlers and matches what is already here. The value-restore logic stays the same. The comment says Amp, Max and Min use the same pattern, so those handlers probably need the same guard; that still needs a look.

One edge case concerns timing. The ID is assigned only after the await completes. If the response could arrive before SendCmd returns, the handler would compare against a stale ID and ignore its own reply. I should check how SendCmd completes relative to raising the event. I also need to confirm where each handler unsubscribes. If the unsubscribe happens on the first response, an early return for a foreign ID must not unsubscribe. A test should send two overlapping M99 commands and deliver a NAK for one. It should check that only the matching property reverts and that the other keeps its value until its own response arrives.